When a COM port sends its banner again, its entry is replaced but renumbered from the list count. That can give it the same Number as another port, so its line settings may land on the wrong entry. A repeated banner should keep the port's original number and its lines.

Right now, when a banner arrives for a COM number that is already in PortHa, the old entry is removed first. The new one then gets Number = PortHa.Count + 1, which is worked out after that removal. If the repeated port was not the last one numbered, this reuses a number that another entry still holds. The later lookup, FirstOrDefault(n => n.Number == PortHa.Count), then finds the first entry with that number. That can be the other port, so readline gets written onto the wrong entry and the repeated port keeps no proper lines.

The fix is to keep exportPort?.Number when an entry is being replaced, and fall back to the count only for a new port. I also hold the newport reference directly instead of looking it up by number. This drops the hidden rule that Number must equal Count. Renumbering everything in order would also remove the clash, but it would change the other ports' numbers, and those numbers are probably used in outgoing messages. A test should send a repeated banner from the port numbered first. It should then check that each entry keeps its own Number and that the MaxLineNumber values stay the same.